When a quick sequence of fades hits the same audio source, for example fading a track out and then straight back in, the earlier fade-out can still finish afterwards and stop or silence the track that was just faded in. The latest fade on a source should always win.

Right now the fade method starts a LeanTween.value tween keyed on the manager's own gameObject. Every fade on every source gets that same owner, and nothing stops an earlier tween on the same source. So if a fade-out is still running when a fade-in starts, both tweens drive the volume at once. When the fade-out ends, its completion callback runs the non-modeIN branch, which probably stops the source that has just been faded in. That matches the bug described above.

I'm keying the tween on audioSource.gameObject and calling LeanTween.cancel on that object before the new fade starts. That scopes cancellation to one source. Cancelling on the manager's gameObject would kill fades on unrelated sources. One edge case needs a look: several AudioSources on one GameObject would now cancel each other's fades. A test should fade out, fade back in before the fade-out time has passed, wait past both durations, and check that the source is still playing at the fade-in target volume.